The UPDATE builders each name the flag that picks "SET" or a comma differently: sqlSeperator here, isSqlAppend, FirstUpdateField, flag1, _firstTime, COMMA, firstSET and firstColumn elsewhere. Several of these names mislead or say nothing. One clear, shared name would make the builders easier to read and compare.

In the APPLICATION_FIELDS update builder, a Boolean named sqlSeperator starts false and is set to false again right away. It chooses "SET" or "," in the AppendFormat for FIELD_DESCRIPTION, and it becomes true once that column is written. The name is misspelled and does not say what the flag means. In the other builders the same flag goes by other names, and one comment even warns that _firstTime means the opposite of its name. I am renaming it everywhere to columnWritten, which states what true means: an assignment is already in the SET list. I am keeping the duplicate false assignment as it is, so this stays a pure rename.

Behaviour does not change. The condition test, the format string, the parameter order and the WHERE clause all stay the same. I need to make sure every use of the name inside this method is renamed so the code still compiles, and update any comments that use the old name. A test should check that the UPDATE text still starts with "UPDATE APPLICATION_FIELDS SET FIELD_DESCRIPTION". It should also check that when FIELD_DESCRIPTION is listed in DNUFields, it is left out.